The test add-in has no button that looks up the add-in's extension by its id, so nothing checks that a command can find an extension the host registered and already started. We want such a lookup exercised, with its result printed.

The test add-in in namespace TestAddIn already has an extension, TheExtension, which records Stopped in OnShutdown and probably sets Started on startup. The example host is gaining extension support. It starts extensions before any other item, ordering types so that Extension subclasses come first, and registers each item under its class's full name because it reads no config file. Nothing in the add-in yet calls AddIn.FromID, so that lookup path goes unchecked.

I'm adding a plain Button subclass whose OnClick calls AddIn.FromID<TheExtension> with typeof(TheExtension).FullName. That matches the id the host uses, and it avoids hard-coding a string that could drift from the class name. The button prints either "nothing" or the extension and its Started flag, so a null result shows up in the output and nothing throws. Because the host starts extensions first, a test should expect the lookup to succeed with Started true. Whether FromID resolves ids this way in the host's registry still needs a look.